Several test classes each carry their own private copies of the same small helpers: building an action with a delay, building an activate-object action, creating an inactive game object, tapping a GUI rectangle, and comparing vectors loosely. The copies already differ in shape and tolerance, and they use one-letter names that make tests hard to read. I want these helpers to live once in the shared scene fixture, with descriptive names throughout, so every test file uses the same behaviour and new tests can reuse them instead of pasting another variant.

Today the Scene fixture builds a player, enemies manager, camera with CameraScript and fade plane, GUI manager and gameplay. It also captures Console output and offers Run, Touch, Box and Enemy. Everything else is local. TriggerTests defines its own Act overloads, an Obj helper for ActivateObject actions, Tap, Near with a 1e-3f tolerance, and Off for inactive objects. CoreTests has a different Act that takes the object first and always sets ActivateObject. CombatTests creates inactive prefabs by hand. The duplication is the real problem. The terse names (p, c, go, t, a) just make it worse.

I'll move these helpers into Scene as public statics. I'll also rename locals and parameters in the existing members: playerObject, cameraObject, fingerId, position, enemy. Scene is the one object every test already constructs, so static helpers on it are easy to find without adding another helper class. The camera setup in the constructor can use Off itself, since it creates the camera inactive, attaches components and the fade plane, and then activates it. That keeps the same order as now.

Adding a static that returns the game's Action type is the main complication. Scene.cs currently has using System, and System.Action would make Action ambiguous. I'll drop that import and fully qualify the two places that need it: the IDisposable base (System.IDisposable) and the Console redirection (System.Console.Out and SetOut). The rest of the file only uses System.Math and System.IO, and those are already qualified or imported separately. Other test files that add using System later will run into the same ambiguity, so that is worth knowing.

For Tap, I'll generalise it to take a finger id, a position and a list of phases. It runs one 0.02-second frame per phase and then lifts the finger. A Rect overload keeps the centre-tap behaviour TriggerTests relies on. The old version reset Input.touches to an empty array. I plan to set it to null after the phases, so I need to check that Input.touches treats null the same as an empty array. Dispose still resets it to new Touch[0]. For Near, the two callers disagree on tolerance. I'll use 0.02f with the message "actual != expected" and the argument order (expected, actual). The old 1e-3f checks will become looser, so I want to confirm no TriggerTests assertion depended on the tighter bound.

Act keeps both overloads: one takes explicit ActionParams, and the other takes an ActionParamsType and lets the Type setter create the params. ActivateObject builds on the second one and casts to ActivateObjectAP. The CoreTests variant without an explicit activate flag goes away. Its callers have to pass the flag explicitly, and I need to check what the old default meant, probably whatever ActivateObjectAP.activate defaults to. TriggerTests drops its copies and calls the Scene versions, and CombatTests uses Scene.Off for its bullet and particle prefabs. Renames in those files (NewProbe, LooksAt, BulletPrefab, TheOne, LiveBullets) come along for readability.

Since this is test-only, the existing suites are the check. TriggerTests, CoreTests and CombatTests should pass unchanged in meaning after the move, especially the timing assertions that depend on Tap consuming exactly one frame per phase. I also want to confirm that a Rect tap still registers as a single Began touch on finger 0 at the rectangle's centre, and that Console output is still captured into log and restored on Dispose.